The scripted playthrough test for stage 2 no longer matches the board it is meant to exercise. Its flick sequence aims at pieces and directions that now play out differently, so the test either fails or only passes by accident. Rework the move sequence so the scripted game plays cleanly through the stage again. The end-of-run checks on lives, SC and shells should match the outcome of the intended moves.

Right now the script flicks Red[11] right, then Blue[13] right, Yellow[6] down, then Green[9], Blue[1], Green[5] and Blue[12], all downward, with a longer wait of 10 before Green[5]. After a wait of 60 it taps TapButton. The final assertions expect the QuitGamePopup to exist, the Stage text to read "2", 5 lives, 22 SC and 1 shell. The downward flicks on Green and Blue probably no longer resolve the way they did. So the run doesn't reach the expected state, or it reaches it by a different route than the one the assertions assume.

I'll keep the opening Red[11] flick and Yellow[6] down, and keep the trailing wait 60 and tap. Every other move becomes a rightward flick: Blue[1], Red[5], Blue[11], Blue[10], Red[10] and Red[4], each followed by wait 5. The longer, uniform sequence also drops the odd wait 10. A different set of moves changes how much SC is earned, so the expected SC drops from 22 to 20. Lives, shells, the stage text and the popup check stay as they are. Those remain the things this test needs to pin down, and all of them must hold after the new moves.